With postback enabled, clicking one of the year-picker control's arrow buttons can fire the Click event twice: once from the bubbled button command and again when the changed year is picked up as post data. Handlers should run exactly once per arrow click.

Right now OnBubbleEvent turns the image buttons' bubbled "Click" command into the control's Click event. RaisePostDataChangedEvent also calls OnClick unconditionally. With EnablePostBack on, an arrow click that changes the year goes through both paths, so subscribers see two events. The existing doc comment already admits this. The fix is to pick one path per mode. With postback on, the bubbled command is the natural source because it is tied to the actual button press. So RaisePostDataChangedEvent should call OnClick only when EnablePostBack is false. Without postback, there is probably no bubbled command, so the post-data path stays the only trigger there.

I also rewrite the OnBubbleEvent summary so it says that path alone raises Click under postback. One thing still needs a look: whether the year can change under postback without an arrow click, for example by typing. If it can, those changes would stop raising Click. Tests should check that one arrow click with postback on raises Click exactly once, and that a changed year with postback off still raises it once.